The foraging tests only check picking up static pickups. Nothing covers the "wild things in town" job. On day one the town's growth hooks grow a fallen branch and a nurny rock, and there is also a crumberry tree. A player should be able to tap the interact key to snap the branch into planklets, smash the rock into nurnies and shake the crumberries down. The branch and rock should then disappear, and the berries should end up pocketed. We want a test that plays this through as a player would, so that regressions in tapping, dropping or catching show up.

Today the foraging test class has one scenario. It picks up a static pickup and asserts that the region's staticPickups list is empty and that the pickup is gone. The hooked growth pickups (useHook with pickupType fallenBranch or nurnyRock) and the fruit tree have no coverage. I want a fact that boots the game, starts a new game and finds the newBadgetown_whitebox region. From its staticPickups it should select the single hooked pickup of each type and use its loadedInWorld transform.

Interaction is tap-driven, with one press per step. So I'll write a small helper. It walks to the thing within 1.2 units, then presses Return and runs half a second, repeating up to six times until a done predicate holds. It then asserts done, with PlayerHands.Why() in the message so a failure explains itself. The branch and rock count as done when their transforms become Unity-null. The tree counts as done when fruitTrees[0].fruits reaches zero. A second helper runs a second of simulation so the drops settle, then counts NewPhysicsPickup objects by item name. I expect five planklets and five nurnies. After both are gone, no hooked static pickups should remain.

The crumberries are not physics drops. They fall near the hand and are caught. The first crumberry ever found pops a UI_JunkGet_Simple panel, which I must dismiss with "panel/get". Then I wait up to 600 frames for FarmingJobTests.Count("crumberry") to hit three.

The test fixture tree in the host setup needs adjusting. Its foliage sits at height 2 and its fruit are spread a full unit apart. Falling berries would probably land away from the player's hand and not be caught. I'll lower the foliage to 1 and tighten the fruit spacing to half a unit. The test ends with AssertNoErrors so that any logged error fails it.